The marketplace flow has no way to know whether the applications feature is switched on for a customer, identified by domain, and no way to switch it on. Installing marketplace applications depends on that per-customer setting. It should be readable and settable, with a clear failure when no customer owns the domain.

This interface currently ends with the package-allocation methods, such as GetPackageAllocationSetting, and has nothing about the applications feature. Other transaction interfaces are gaining Marketplace sections for sign-ups, websites and file checks. The install and uninstall flows need this per-customer switch too, so I am adding a Marketplace region here with two members. CheckIfApplicationEnabled(customerDomain) reads the setting. EnabledApplicationByCustomer(customerDomain) turns it on. Both return TransactionResult<bool>, which means importing BRARENEX.Workflow.Apis.Models.Shared.

A plain bool would be simpler, but it could not tell "feature off" apart from "no such customer". The result type can. The implementing class reads application_enabled from users by domain_name as a nullable value, so a missing row becomes a Fail. The update reports Fail when it affects no rows.

Tests should cover three cases:
- an existing customer with the flag off gives Ok(false);
- an unknown domain gives a failure, not false;
- enabling a known domain gives Ok(true), and a later check also returns true.